When the equipment dialog opens, its small offer picture should be loaded even while the offer itself is hidden. Opening the dialog should also log no errors. That way the picture is ready the moment the offer appears, instead of staying blank or failing.

The only change is a new test in ScreenTests. It opens GUIDialogId.Equipment through mGui.OpenDialog, passing a Tupple of a default EquipmentDialog.SourceType and two null strings. It then lets the engine run for half a second with EngineHost.RunFor and fetches the EquipmentDialog from mGui.GetDialog. The test pins down three things: mErrors is empty, webSmallOffer's game object is inactive, and webSmallOffer.mainTexture is not null. The key case is hidden-but-loaded, so I check activeSelf and not a hierarchy flag.

Whether the dialog already behaves this way still needs a look. The texture load may be tied to the object being active, for example through a coroutine or an enable callback, and then it would not run while the offer is hidden. The null strings are a deliberate edge case, so the open path must tolerate them without logging errors. The half-second wait is probably meant to give an asynchronous load time to finish.